The test helper that moves a die across the table pins it to a depth of -1, whatever depth its roll left it at. Tests that place a die and then drag and throw it therefore never start from a realistic depth. The test should also show that every kind of die, not only the D6, is thrown from its real resting depth and lands correctly.

Right now Play.Place writes a fixed z of -1 whenever it moves a die. Job06_DraggedDieIsThrownAndLands then places one Generic_D6 at (-2, -4), drags it with "drag Generic_D6 500 900", and checks three things: the die is Dropping with a speed above 1, after Settle it lands at positive x and y with z equal to -1 to two places, and it ends up unselected. Because Place forces z to -1, the throw always starts from exactly the depth the test later expects. So the test cannot tell whether the drag-and-throw path copes with a die that rests slightly off -1. I'll make Place keep the die's current z and change only x and y. That is better than putting in some other fixed depth, because the real resting depth varies a little between dice.

The depth seems to differ by a rounding step from one die type to the next, so one D6 is too thin a test. I'll loop over D4, D6, D8, D10, D12 and D20. Each one gets placed, dragged by its own dieType name, and checked with the same assertions. The landing check on z stays at -1 to two places, so a die thrown from its slightly-off depth must still come to rest at the table depth. Other callers of Place will now keep whatever z the die had, so they probably need a look to see whether any of them relied on the forced -1.